The camera's render callback calls the graphics device and the font through cryptic names: paoFormatText, paoOpenFile86 and pao_assignMaterial. These say nothing about what happens on screen. The loading screen and the missing-OBB error screen should read as what they do, so this drawing code can be maintained.

The loading branch draws the loading sprite, then renders the progress text centred horizontally on the screen, at the bottom of the sprite's rectangle, through G.m_fontType.paoFormatText. The error branch clears to black, calls paoOpenFile86(rc) and then pao_assignMaterial with the missing-OBB sprite's material. In GraphicsDevice, paoOpenFile86 builds a TRS into the quad matrix from a screen-space rectangle, so it really sets a screen transform. pao_assignMaterial then draws the quad with that material. The rename effort across the project gives these SetScreenTransform, DrawMaterial and, on the font, DrawText, so this file has to follow those names.

I am only renaming call sites here, and the arguments and their order stay identical. A wrapper or alias would keep two names alive for the same thing, so I do not add one. Every other caller of the old names still needs a look, and a full build is the check that none remain. A quick visual check of the loading screen and the missing-OBB screen should show no change in output.